In the method that uploads 販売仕入 (sales/purchase) data to SAL, the local holding the upload client is named `getInfo`. That name suggests a fetch, but this code sends records and chains the returned group number into the next call. Anyone reading the GroupNo handling or the error paths has to stop and work out what the object really does. The variable should be named for what it does, an upload, so the method reads correctly. Behaviour, return codes and messages must stay exactly as they are.

The method creates a `HanbaiUploadDataInfoClient` and stores it in `getInfo`. It sets `Token`, `UniKCd`, `DataInfoList` and `GroupNo` on the client's `RequestParam`, with `GroupNo` taken from `groupNo_bak`, which is empty for the first record. It then calls `SendRequest` and copies `FinalErrCode` into `rValue`. If `ReturnResult` is present, it takes `UniKCd` and the new `GroupNo` from it. If `ReturnResult` is null but `rValue` is `sSucceeded`, it forces `eFailed`. Finally, it copies any non-empty `RestReturn.ErrMessage` into `errMsg`. None of that is wrong. The only problem is that `getInfo` reads like a retrieval client, probably a name carried over from a fetch-style method, and that makes the group-number chaining harder to follow.

I'm renaming the local to `hanbaiUpload`. It matches the client type and the data being sent. A generic name like `client` would also work, but it says nothing about direction or content. This is a rename only inside the try block. No call, condition or assignment changes, and the order of reads from `ReturnResult` and `RestReturn` stays the same. The compiler will catch any missed reference, because once the declaration is renamed, `getInfo` no longer exists in this scope. I'll still confirm that no other `getInfo` in an enclosing scope could silently bind. While I'm here, I'm also rewording the comment in the client's `SendRequest` so it no longer compares itself to the other clients. The code there stays the same.

Since behaviour is unchanged, existing tests should pass as they are. A test worth keeping should pin down three things. First, an empty `groupNo_bak` is sent on the first call, and the returned `GroupNo` comes back through `groupNo`. Second, a null `ReturnResult` with a success code yields `eFailed`. Third, a server `ErrMessage` reaches `errMsg`.